The names we use in code for the game's music and sound effects don't describe what the sounds are for. Some are terse ("Take", "Send", "Tap", "Tock"), some describe the audio file instead of the game event, and a few are just misleading: the intro "idea" glimmer actually plays on the sign. Anyone wiring up audio has to open the audio project to find out what each one does.

Please give these identifiers clear names based on the game events they belong to. The actual cue names in the audio content must stay the same, so playback still works.

This setup code fills two dictionaries, musicCueNames and soundCueNames. Each is keyed by an enum value (BurgerJackMusic or BurgerJackSoundEffect) cast to int, and each value is the cue string the audio engine plays. The strings have to match the cue names in the audio content, such as "win", "send", "tock", "BJ_menu_move" and "intro_ideaglimmer". The enum member names are the only part gameplay code ever sees. Many of them are terse or describe the sound file rather than the event. Tock, Send, Tap and FoodBack are examples, and IntroIdeaGlimmer names a different thing from where the sound plays.

I want to rename the enum members and keep every cue string exactly as it is. Some examples of the new names: WinJingle becomes WinningJingle, Send becomes TraySlide, Tap becomes BonusTap, Tock becomes ClockTick, PickupChime becomes CollectBling, and FoodCrash becomes TrayWasted. The music entry DramaticPause becomes Dramatic, which matches its "Dramatic" cue. IntroIdeaGlimmer becomes IntroSignGlimmer but still maps to "intro_ideaglimmer". I could rename the cues themselves so both sides agree. That would mean editing and rebuilding the audio content, and the cue strings aren't what callers read anyway. I also want to keep the explicit mapping rather than derive cue strings from the enum's ToString. That lets the readable code name and the content name differ, which is exactly what this change relies on.

The dictionaries are built with Add, which throws on a duplicate key. Renaming members must not merge two values or leave one without a distinct number. Every member still needs exactly one entry, or asking for a missing cue will probably fail at lookup. If the enum declarations get reordered while renaming, the numeric values shift. The dictionaries are rebuilt from the enum at startup, so that's harmless here. I still need to check whether these ints are stored or serialized anywhere, such as in saved settings or data files. If they are, the order must not change. Entries I'm not renaming, like ArenaFlyover, ConcertEnd, OutroJingle, CustomerServed and IntroSignChime, keep their current lines.

Outside this file, the enum declarations for BurgerJackMusic and BurgerJackSoundEffect have to change to the new member names. Every call site that plays one of these sounds or songs has to be updated too. The compiler will flag any stale reference, so a clean build is a good check that nothing was missed. I should also search for any place that refers to these members by string, such as reflection, Enum.Parse or config files. The compiler can't catch those, and they probably need a look.

I'll keep the change to renames only. I won't touch cue strings, volumes or playback behaviour, so any audio regression can be traced to a wrong mapping rather than to a logic change.

A test should build both dictionaries and check several things. Construction must not throw. The entry count must equal the number of members in each enum. Each member must map to the expected cue string, for example ClockTick to "tock", TraySlide to "send", IntroSignGlimmer to "intro_ideaglimmer", and Dramatic to "Dramatic". That pins the content contract, so a later rename can't quietly change which sound plays.